When a finger drags off the object it first touched and onto a different object, the touch manager on the camera sends OnTouchExit to the object the finger has just moved onto. The object the finger actually left never hears about it. Per-finger bookkeeping also goes wrong whenever finger IDs do not match their positions in the current touch list: a touch can miss its final ray on Ended, and its slot can be cleared at the wrong time. On top of that, endTouches never clears the last slot. Exit should reach the object that was left, each finger's state should follow that finger, and endTouches should clear every slot.

In EmiteRayo, when the phase is Moved and the ray hits a collider that is not the first object's, the code looks at MismoObjetoAnterior. That flag says last frame's object was the first object. If it is set, the code sends OnTouchExit, otherwise OnTouchOver, and both go to RayHitInfo.collider.gameObject, the object hit now. A second branch further down, probably the Stationary case, repeats the same choice. Over going to the current object is right. Exit going there is wrong: the finger is leaving the first object, so the first object is the one that has to be told.

The fix is to send Exit to OriginalHitObject, the first object EmiteRayo receives, in both branches. I could use the previous frame's actual object instead. But MismoObjetoAnterior already means that object is the first one, so both choices name the same object, and OriginalHitObject states the intent directly. Over stays on the current object. I'll also rewrite the comment above the Moved block so it says where Exit and Over go. The old wording claimed both went to the object now hit.

The update loop has a second problem. justEnded is read and written as TouchesInfo[i], where i is the position in Input.touches. Every other field uses Input.touches[i].fingerId, and the old comment even points out the mismatch. On Began the flag is set. On Ended or Canceled, a set flag means the last ray is cast and the flag is cleared; otherwise the flag is set and the slot is disabled. When one finger lifts while another stays down, positions and IDs drift apart. One finger's flag then decides whether another finger gets its last ray or gets its slot disabled. Every use of justEnded should index by fingerId, the same as the fields around it. I'll change all four sites together so no mix of the two indexings is left behind.

endTouches loops with i < TouchesInfo.Length-1, so the last slot is never cleared; the old comment says slot 5. The loop should run to TouchesInfo.Length. I don't see a reason to skip a slot. The body already sets justEnded, so covering all slots changes nothing else.

Edge cases: a finger that begins on empty space has no first object. firstHit is false, so that path probably never reaches the Exit branch with a null OriginalHitObject, but I want to confirm that MismoObjetoAnterior can't be true when the first object is null. I also need to make sure TouchesInfo is big enough for any fingerId the platform reports, since every access now uses fingerId. That was already true for the other fields.

A test with two boxes, A and B, should walk one finger through the whole sequence. It goes down on A (Down to A), drags on A (Drag to A), moves into the gap (Exit to A), comes back (Enter to A), and sits still over B (Exit to A, not B). Then it moves on over B (Over to B), returns to A (Enter), and lifts (Up to A). An empty frame after that should leave the slot disabled. The test should also check the slot's stored data while the finger is over B: firstHitObject is A, actualHitObject is B, plus the 3D point, normal, distance and phase. Further cases worth covering are two fingers whose IDs differ from their list positions, with the first lifted while the second keeps moving, and endTouches clearing the last slot.